When a dynamic export group holds several models (for example absences and extra hours) and the preview covers more than one employee, the rows should come out employee by employee: all of one person's lines, then the next person's. The rows probably come out model by model today, which is harder to read and check. The web test for this page should pin the per-employee order.

The test DynamicExportGroupChangeReloadsTypesAndClearsPreview seeds only one model in the Alpha group, with a single "code" field, and one absence for Ana. It consults by "Ana Silva" and checks that a "<td>F01</td>" cell appears. With one employee and one model, it cannot say anything about how rows from several models and several employees are ordered. I give Alpha two models, absences and extra_hours. For both Ana and Rui I seed an absence, an extra hour and a work resume, reusing the ids 40 and 41 across the three tables. The work resume is probably needed for the rows to be picked up in the export. I then consult by the department name "Production" so both employees are included.

The assertion collects every "<td>absences</td>" and "<td>extra_hours</td>" cell in page order. It expects absences, extra_hours, absences, extra_hours, which means each employee's rows stay together. It relies on the preview showing the model's entity type in a cell, which I still need to confirm. Rui now carries min_extra_hours_to_export = 1 in the shared seed. His 3 hours clear that threshold, so his extra-hours row should still appear. The group-change part of the test keeps its checks: switching to Wintouch offers only extra_hours, and the preview is cleared. The engine rules belong in separate rule tests.